The board loader methods each spawn a room prefab, and some also spawn the "Stack" prefab. They store each spawned object in a local variable that is never read again. The challenge loader's switch does the same with its per-board room variables. Code analysis flags these as unused, which makes real warnings harder to see and suggests the objects are used later when they are not. Please remove the dead assignments across the loaders and similar spots elsewhere. Every mode must still build exactly the same scene, in the same order, as it does now.

Every loader follows the same pattern. It hides the one- or two-player canvas, instantiates a room prefab from Resources into a local (usually newRoom, or shuffleRoom, angleRoom, crossRoom and dutchRoom in the challenge switch), and then instantiates "Crossgame" or "Dutchgame" and sets its flags. The two demolition loaders also instantiate "Stack" into stackGame. None of those room or stack locals is read after it is assigned. The prefab does its work simply by existing in the scene, so the variable is dead. The crossGame and dutchGame locals are different: both are renamed, and crossGame also has its Cross_Game_Controls fields set, so they must stay.

The simplest fix is to call Instantiate and discard its result. I considered dropping a discard into the variable, or keeping the variable with a suppression attribute, but either way the noise just moves. A bare call says plainly that the instance is not needed. It also keeps each method the same shape, with the room first, then the controller, then the flags. The comments already stress that this order matters. Other scripts find the controller with GameObject.Find("CrossGame Controls"), and the flags have to be set before the controller's Start runs on a later frame. I will not reorder any call, so the rename and flag setup stay exactly where they are. The Stack instantiation in the demolition loaders also stays after the flags and before menus.Clear_Menus().

Dropping the variables also drops the (GameObject) cast on those lines. If a room resource were ever something other than a GameObject, the cast would currently throw. Without it the object is simply cloned as whatever it is. For the existing room prefabs that should make no difference. If a path is wrong, Resources.Load returns null and Instantiate with null fails either way, so typo behaviour does not get quieter. The controller lines keep their cast because the result is used.

The same cleanup applies wherever this pattern shows up. In the menu code, Display_Options instantiates "OptionsMenu" into a local that is never read, so it becomes a bare call. In Cross_Game_Controls there are several trivial temporaries. The bounceboard branch of Calculate_Current_Score declares a score local that nothing reads, and I will remove it. Other temporaries can be inlined without changing behaviour: the Vector3 built before it is stored in remote_location_of_puck, the distance in Calculate_Puck_Distance, the length copy in Import_Puck_Layout's loop bound, temp_level in Unlock_New_Challenges, and the string and texture locals in Load_Top and Load_Top_Opp. In Unlock_New_Challenges I need to check that every use of temp_level maps to challenge_actual_level, so the Substring arithmetic stays the same. Its comment about the stored string needing to be longer than the level index still holds.

I should scan the remaining scripts for the same unused-result pattern so the warnings actually go away instead of just getting fewer. I must not remove any local whose value is read later, even if only on one branch.

A test should load each mode: single and multi player for cross, angle, demolition and shuffle, each of the challenge boards, and the tournaments. It should check that the expected room prefab is in the scene, that exactly one "CrossGame Controls" or "DutchGame Controls" object exists with the same single_player, demolition_game and crossboard values as before, and that demolition modes still contain the Stack object. A quick check of the options menu and the challenge unlock string, for example a level-2 unlock turning "....." into "..#..", would cover the other touched spots.